The ElleVia tests check the fax log and the out-fax tables right after queueing faxes. The simulated fax engine's lines now need time to send what is on them, so these checks can run before the faxes finish and then fail or flake. The tests should wait until the engine reports the queued faxes as sent, and only then assert on the results.

Two tests assert straight after queueing work. One sends a fax through FaxLog.SendFax, runs ReceiveMailDB().BatchProcEmail() and at once reads fl_outtemp. The other calls MailToFax, pushes a fax through fx.SendFax and then runs ProcessMgr().BatchProcFaxOut() before reading fl_outfax. All of this treats sending as finished when the call returns. The site test now expects a line to report "Sending page data" as its status instead of a finished page count, so the engine's lines probably report progress over time. A plain fixed sleep would be slow and still fragile, so I will add a small private helper, WaitSent. It polls fx.QueryLog("Log=1") and returns once no entry has a FaxStatus other than FaxStatus.FS_WSEND.

The helper polls at most 100 times with a 200 ms sleep between polls. If the faxes never settle, it returns quietly and the assertions that follow report the real failure, which beats a vague timeout. One edge case: if the log is still empty when polled, the check passes at once, so the helper relies on the fax already being logged. That probably holds after BatchProcEmail or fx.SendFax returns, but it still needs a look. In the second test the wait must come before BatchProcFaxOut, because that step should see finished faxes. The existing assertions stay as they are: the fax numbers in fl_outtemp and the rows in fl_outfax.